In Tools / Settings, the data entry rules (whether a membership code is required, and whether "received by" and the received date are required) never show their current saved values when the settings page opens. The checkboxes can show the wrong state. Saving them again can then quietly overwrite the real rules. The boxes should reflect the stored settings on load.

LoadSettings_Defaults fills the defaults-for-new-people controls from SS_Project.Cls_Project: country, county code, the include-in-Unite checkbox and the newsletter method list. It never touches chkDataEntry_RequireMembershipCode or chkDataEntry_RequireReceivedByAndDate. Those boxes keep whatever state the designer gave them. If someone clicks btnSaveSettings_DataEntry_Click after opening the page, the designer state is probably written back over the real stored rules. The fix is to set both checkboxes from Cls_Project.RequireMembershipCode and Cls_Project.RequireReceivedByAndDate when the page loads.

I put the two assignments in LoadSettings_Defaults rather than a new loader. That routine already runs for this page and already reads from Cls_Project. I also widen its summary so it mentions the data entry rules and the button that reads them back. I still need to confirm those two Cls_Project properties exist and that the save handler writes them, which is probably part of the same wider change. A test should open the settings page with each flag set true and then false, check that the checkboxes match, and check that saving without edits leaves both flags unchanged.